Link annotations have no simple way to read or set the web address they open. Code that imports or builds links has to dig through the action by hand. It should be able to read the URI of a link (empty when the link does not open a URI) and set one directly.

A link annotation keeps its behaviour in the base class's `action` field, which can hold any action type. A URI target is just one case, a `PDFURIAction`. Callers, probably the new import code that reads source dictionaries, only want the address string, so I'm adding a Friend `URI` property on the link. The getter does a `TryCast` to `PDFURIAction`. It returns "" when the action is Nothing or of another kind, so callers never need a null check. The setter always builds a fresh `PDFURIAction` and assigns it. That replaces any existing action, GoTo or otherwise, which matches what "setting the web address" should mean. I prefer this to mutating an existing URI action, because that would need branching and would leave stale state.

I keep it Friend because it serves internal code, not the public API. Tests should cover three cases. A link with no action reads "". A link with a non-URI action reads "", and setting `URI` replaces that action with a URI action. Setting then getting gives back the same string.